The costing split test covers the case where a cost centre typed into a row is not offered by the search and the list is dismissed, so the row keeps its old centre. Today the test answers that search with a canned Cancel and never shows the dialog. That means nothing checks that the real list can actually be left with Escape and that it yields Cancel. The test should show the list for real, dismiss it as a user would, and assert that the result is Cancel.

Right now the test puts DialogResult.Cancel on TVForm.DialogAnswers. Whatever dialog comes up for "200" is skipped and treated as cancelled, so the form's key handling and buttons never run. I want to push a handler onto TVForm.DialogHandlers instead. The handler receives the form and really calls ShowDialog. Once the form is shown, it posts a BeginInvoke that calls Form.ProcessDialogKey with Escape through reflection, because that method is protected. That is the same path a real keypress takes, which is better than closing the form directly. If ProcessDialogKey returns false, Escape is not handled there, so the handler presses AcceptButton instead. In that case the result is not Cancel and the new assertion fails, and that is the signal I want. The host probably suppresses dialogs when HOST_NO_DIALOGS is set. So I clear that variable around ShowDialog and put the saved value back in a finally block, so later tests see the same environment.

The handler stores the result in a local, `left`. After typing "200", the test asserts that `left` equals Cancel and keeps the existing checks that the row's DBCostCentreCode is unchanged and is not "200". I also update the comment to say the list is left with Escape. Whether DialogHandlers runs before DialogAnswers, and whether it returns the handler's result, still needs a look in TVForm.